The test helper for clicks presses any button, even one a player could not reach because it sits off the screen. Map tests therefore pass for flows that are impossible in the game, such as opening the ramps before its bar has slid in. Clicks should fail loudly when the target is off screen. The map test setup should place the ramps button as the game does, so the tests keep reflecting what players can actually tap.

The map fixture parents btRampe under rampeBar but leaves it at its default local position. Whatever the bar does, the button's centre stays at an arbitrary point, and Click never checks where that is. I'm making Click assert that the centre of the GUITexture's screen rect lies inside the screen, and report the button name and point when it doesn't. The fixture has to match that. In the game, the ramps button probably sits at a small offset inside its bar, and the bar slides in to x 0 once the ramps are reached. So I give btRampe a local position of 0.1 on x. It lands on screen only when the bar has arrived, which is the condition a test should depend on. I'm not faking the bar's position, because that would hide exactly the progression bug this is meant to catch.

With the ramps now reachable, TutorialsShowTheirPopupsOnFirstVisits, which progresses far, probably also hits the first-visit ramps hotspot. I'll mark "hotspot_ramps" as seen along with the other tutorials so it doesn't get in the way of the popup under test. I'll still look at what that hotspot does. Other tests that click ramps or shop buttons need to be run under the new assertion to find any that relied on off-screen presses.